Ordinary exceptions caught in our presentation-object handlers, such as the delete-instance handler, are currently reported as fatal application errors. A routine failure should be reported as a normal error, so users see an accurate severity and are not treated as having hit a fatal fault.

In this handler class, each method wraps its work in a try/catch and hands any caught Exception to anObject.ErrorState.Set with AppError.FatalAppError. That includes the method tagged with AlfaMethod "PresentationObjectHandler", "OnDeleteInstance". Every failure, however minor, is therefore classed as fatal. The exception object passed in is fine. The problem is the severity value: a data or validation hiccup is not a fatal application fault. I am keeping the catch-and-record approach and not rethrowing. The handlers are meant to report failures on the object rather than throw them back to the framework, and that contract stays. The only change is to pass AppError.Error instead.

The same pattern runs through many other handlers in ITPlanSolution, and they need the same swap so severity stays consistent. Some of them carry comments saying a failure is "reported as fatal". Those comments should be reworded to match. How the framework reacts to AppError.Error compared with FatalAppError still needs a look, in case callers branch on fatal. A test should force an exception in a handler and check that ErrorState records AppError.Error with that exception.